The end-of-training check compares the colour index against the literal 11 rather than the actual number of colours. If the colour sequence gets longer or shorter, the "training completed" message and the stop no longer line up with the real end of the sequence. The completion check should follow the length of the colour sequence. The unclear label field name `d` should also get a descriptive name.

In the update logic, `colorIndex` advances through `colorTree`. Completion is detected with `colorIndex == 11`, which sets the congratulation text, zeroes `speed` and clears the life label. Further down, an `else if (colorIndex < colorTree.Length)` branch shows `colorTree[colorIndex]` and the gem count. The two checks disagree in kind: one is hard-coded and the other uses the array length. With a different number of entries, completion could fire early or never. Since the `< colorTree.Length` guard only stops the array access, not the game, the player could keep going with stale text.

I'll compare against `colorTree.Length` so completion triggers exactly when the index runs past the last entry. That matches the bounds guard below. I'll check how `colorTree` is filled, probably in a field or Start, to make sure it is set before this runs. A test should pin that reaching `colorTree.Length` stops the lane and shows the completion text. While here, I'll rename the `UILabel` field `d` to `lifeText` everywhere it is used: its assignment in Start, the completion branch, the out-of-lives branch and the gem display. This is purely for readability and has no behaviour change.